The invite-cooldown tests check two cases on their own. One covers a refused invite followed by a retry. The other covers a repeat invite inside the cooldown. No test checks that a successful retry after a refusal starts the cooldown itself. We want one scenario that covers refusal, retry and repeat together, so the friend is never paid twice.

There are two tests today. AFriendStillInTheCooldownIsNotPaidAgain invites the same Facebook friend twice. Both calls return true, but only one send_facebook_invite reaches the server, and ServerPlayer.Slams ends at 15. AFailedInviteCanBeSentAgainAtOnce makes the server fail the first send with a 500. Invite returns false, a second Invite succeeds, two sends are counted, and Slams is 15. That second test stops right after the retry. It never checks whether the retry starts a cooldown of its own.

I plan to merge both into ARefusedInviteStartsNoCooldownAndAFriendInTheCooldownIsNotPaidAgain. The setup stays the same: fail the first invite, retry, then invite once more. The third call should still return true, as the repeat does in the cooldown test. The send count should stay at 2, one refused and one accepted, and Slams should stay at 15. This checks that a refused invite starts no cooldown, that the accepted one does, and that there is no extra send or payout. The merged test replaces both old tests, so no coverage is lost.